The shell tests leave two gaps. The options screen test never checks that a PC build shows the full-screen checkbox and has no game centre checkbox. The RATE message box test only covers rating, and it does so by switching the platform to Amazon inside a shell test. Nothing checks that choosing "Later" resets the ask counter while keeping the prompt enabled. The shell tests should stay on the PC platform and cover both, and an online test should still confirm that rating stops further asking.

Today the options test presses ButtonOptions and goes straight to the volume scrollbars. It never looks at which controls the options behaviour created, so a PC build could lose GoCheckboxFullscreen or gain GoCheckboxGameCenter without any test failing. I'll assert both right after the screen opens. The RATE part of the message box test sets NorvitiaPlatform.platformType to Amazon, confirms, and expects the Amazon store URL to be logged and RateShow to go false. The shell tests are otherwise about the PC build, and that platform switch is never undone, so it probably leaks into any test that runs afterwards. It also duplicates the store-opening path. OnlineTests already confirms the iOS prompt and checks the iOS URL, so that is the natural place to also assert that RateShow becomes false after rating.

In the shell test I'll cover the "Later" path instead. I'll set RateAskCount to NorvitiaNetwork.ASKRATE_COUNT before showing the box, so the counter is nonzero and a reset to 0 is visible. I'll keep the check that the message text is "rate message", and I'll check that the cancel button label reads "later". After pressing ButtonCancel, the test should require RateAskCount to be 0 and RateShow to still be true. That pins down that declining only postpones the prompt until another round of boards, and does not switch it off.